The hex-to-Color conversion in the components namespace works, but it is hard to read. A copy of StringColor is held in a throwaway `s16`, and the channel variables carry a confusing "16" suffix. Make it read clearly and keep the same results for every input.

The method copies StringColor into `s16`. It parses the two-character slices at offsets 1, 3 and 5 with Convert.ToInt16 in base 16, prefixing each with "0x". The values go into `r16`, `g16` and `b16`, and it builds a Color via FromArgb, which it stores in a local before returning. The "16" suffix reads like a bit width when it really refers to the radix, and neither the copied string nor the temporary Color adds anything. I'll use StringColor directly, rename the channels to red, green and blue, and return Color.FromArgb straight away.

I'm deliberately keeping the parsing calls identical, including the "0x" prefix and ToInt16, so behaviour doesn't change. A string shorter than seven characters still throws, as the existing comment says, and the first character is still skipped without being checked. A test should pin "#FF8000" to 255, 128, 0, and check that a short input still throws.